In a report context, the labels that DocumentInfoFunc answers (SwitchRelaDisplayBtn, InfoReportBtn, SwitchRangeDisplayBtn) have no ribbon handler. So they cannot stand in the ribbon, because WordAddinBase would hide and disable them. The document handler should answer for these ids too, so they can appear and show their labels.

Right now this handler lists only "Docuemnt_Mark", "Document_Config" and "Document_Relation" in RibbonIds, and GetLabel matches ids exactly. WordAddinBase routes getters by control id. For an id with no handler, it hides and disables the control, and a click on it shows a "找不到按钮…的处理方法" message. The DocumentInfoFunc labels belong to no handler, so the ribbon test currently asserts that SwitchRelaDisplayBtn stays out of the XML. DocInfo is DocumentInfoFunc's only caller, and this handler already goes through it, so the natural owner of these three ids is this handler. I don't want a separate handler class just for them. I keep the odd "Docuemnt_Mark" spelling as it is, because the markup has to match it exactly.

Adding the three ids here is only half the work. The ribbon XML probably needs those controls added, since the test wants "InfoReportBtn" among its ids. GetLabel and GetImage should also be checked so they answer sensibly for these ids. The ribbon test should pin two things. GetHandler("SwitchRelaDisplayBtn") must be the same object as GetHandler("Docuemnt_Mark"). "InfoReportBtn" must appear in the ribbon markup.